The test that checks "typing into a saved row then confirming saves it and releases the lock" covers only the VAT types screen (0200125) and the countries screen (0200095). The Word templates screen (0200084) behaves the same way: editing a saved template row locks it, and confirming should save the edit and free the row. Nothing guards that today, so a regression there could go unnoticed. The existing test should also cover the templates screen, using a template in the Cartera group opened the way a user opens it, with the seeded data cleaned up afterwards.

Today TiposDeIvaYPaisesGuardanLoTecleadoEnUnaFilaGuardada seeds one row in IVAS ('Z7') and one in PAIS ('ZPRUT'). It opens each screen and types into the saved row through Teclear. It answers Si to the Confirmar prompt, then reads the row back with FOR UPDATE NOWAIT. That read proves two things at once: the typed value reached the database, and no session still holds the lock. The Word templates maintenance (0200084) follows the same pattern of locking on edit and releasing on confirm, but no test covers it. I would rather extend this test than write a new one. The setup, the confirm-and-check idiom and the cleanup are already here, and the test name and header comment describe exactly this behaviour for a list of screens.

The templates screen is not a single flat grid. It probably lists template groups in a user control first, and the templates grid (objZalvovexWinGridPlantillas) only fills once a group is opened. To match what a user does, I pull the Grid property off objUserControl by reflection. I find the row with Codigo "CT" (Cartera), activate it, and invoke the non-public OnCellDoubleClick. I could call whatever method loads the group directly, but that would skip the real path. It would also tie the test to an internal name I am not sure of, while the double-click handler is what the screen actually reacts to. Invoking the DataGridView method on an UltraGrid assumes UltraGrid derives from DataGridView in this project. That is probably true given how Fila and the Cells indexer are used, but it is worth checking.

For seeding I insert NETPLANTILLASWORD with CODIGO 999, TIPO 'Pagares' and DESCRIPCION 'Plantilla tecleada', deleting any leftover row first so a failed earlier run does not break the insert. I assume TIPO 'Pagares' places the row under the Cartera group. If the grouping keys on something else, the row will not appear and Fila will fail. I should confirm that mapping before relying on it. I then type "Plantilla retecleada" into the Descripcion cell of the row whose Codigo is "999".

The assertion compares the DESCRIPCION value directly, with no Convert.ToString and Trim as in the PAIS check. That works if the column is a VARCHAR2 rather than a padded CHAR. If it turns out to be fixed-width, the comparison needs trimming like the country one. As with the other screens, closing happens in a finally block that answers Si, so the form never stays open holding a lock for later tests. The final cleanup statement gains a DELETE for CODIGO 999 alongside the IVAS and PAIS deletes.

What the test must pin down is the behaviour shared by all three screens. After confirming, the new description is stored, and a NOWAIT lock on that row succeeds right away. A failure should therefore tell apart "not saved" (a value mismatch) from "still locked" (an Oracle resource-busy error). I will also rename the test and update its comment to include the templates screen, so the name keeps matching what it checks.